Import results come out wrong. An error is reported as a warning, and a warning-only run ends up as OK. The callers invert this to compensate, and the status page treats anything other than OK as an error. I want errors to be Error, warnings to be Warning, and only real errors flagged as errors on the page, so users can tell a failed import from one that merely needs attention.

ProcessResults has the codes swapped. When @global has warnings it sets Error, and when it has errors it sets Warning and returns. With warnings only, nothing returns, so the final line resets ResultCode to OK while Message still holds the warning text. The callers compensate: the data-load paths treat EResultCode.Warning as "cancel and store the error", and the prepare-cross path treats it as "store the error". The status API sets isError whenever the code is not OK, which also catches in-progress codes. Fixing just one side would turn every real error into a silent pass.

So I set Warning for warnings, set Error for errors (that branch runs last and returns, so it still wins), and only fall back to OK when there are no warnings. Every caller that checks for Warning needs to check for Error instead. isError should become ResultCode == Error. Tests should pin two things. An over-wide row, one with more than 200 columns, should yield the Warning code with isError false and the message kept. A failing save should yield the Error code.